The measurement overlay has no way to clear the text of just one line. To update or blank a single status line, the caller has to drop more than that line. I want one line's text, normal or HD, removed on its own, with the other lines and all non-text graphics left in place.

Text on the overlay sits in m_GraphicObjects on a fixed line grid: MyText lines are 18 pixels apart and MyTextHD lines are 38, the same spacing DrawText uses. So line n has Y equal to n times 18 for normal text and n times 38 for HD text. I'll add a method that runs RemoveAll over m_GraphicObjects and matches on the object's type and Position.Y. The && clauses bind tighter than the ||, so each type is checked against its own grid. Lines, markers and text on other lines stay untouched. This works for line 0 too. Whether callers must trigger a redraw afterwards still needs a look.

I'm also dropping the alias usings for resMeasurementPictures and resMessageText. The new Measurement controls use those names unqualified in this namespace, so the aliases would probably clash; I need to confirm the unqualified names resolve here. A test should pin down that clearing a line removes exactly the matching MyText or MyTextHD objects and keeps everything else.